The trend element's complex call handling can throw at runtime. When the call parameter object is missing, the min/max timestamp request (state 13) and the hand-out of display objects (state 12) dereference it anyway. State 12 also fails when no display variables exist. The value lookup by timestamp can read one element past the end of the plot data, or read from an empty series. The result is exceptions inside the visualization instead of a quiet no-op. These paths should tolerate missing parameters, missing variables and empty plot data. A variable without data should keep 0 in its slot.

In state 13 the code calls DetermineMinMaxTimestamps whenever the visualization is online and _traceMgrPacketConf is set. It never checks visuStructElementCallParamTrace5. State 12 calls three setters on that same object without a check, and it reads _variablesDisplay.Length directly. If either value is null, the call ends in a null reference exception. State 13 already skips its work when offline or unconfigured, and the comment says the state is then left unchanged. So the cleanest fix is to add the parameter check to that same condition. For state 12 I break out early when the parameter is null, and I count zero variables when _variablesDisplay is null.

The timestamp lookup has an off-by-one error. The binary search starts with iHi = _iCount and loops while iLo <= iHi, so the midpoint can land on index _iCount, which is past the last valid sample. The forward walk has the same fault. It keeps incrementing while iIndex < _iCount, so its final step can also fetch index _iCount. Both bounds need to be _iCount - 1, so every index stays within the last valid sample.

With _iCount zero, iHi becomes -1 and the search loop never runs. The fallback then reaches GetDataPointY with whatever iFoundIndex ends up as, even though there is no data to read. The comment already states that a variable without usable plot data keeps 0. So I guard the Y read with _iCount > 0 and leave fValues[i] at its default. I am not touching the backward-walk logic apart from this. I should still check whether it can step below zero when the first sample is already later than the timestamp.

Tests should cover several cases. State 12 and state 13 with a null parameter must not throw, and state 13 must leave the state value unchanged. State 12 with a null _variablesDisplay should report zero variables. For the lookup, a timestamp beyond the last sample must pick the last index, never _iCount. An exact match on the last sample should be found. An empty series should yield 0.